In the catabase, if the promote (merge) panel is open and the player picks a sort such as rarity, the sorted list can show the same section more than once. Each section should appear exactly once, whatever panel is open when the sort is chosen.

The existing test in Catastrophe.Tests walks the catabase: it opens a cat card, taps its favourite button and checks that PlayerInfo.Get.favoriteCats holds only Cat0003. It never opens the promote panel and then picks a sort. The symptom is repeated section headers. My guess is that rebuilding the sort entries while the merge view is active adds a new set of CatabaseSortEntry objects next to the old ones instead of replacing them, but I still need to check the sort code to confirm that.

The first step is to reproduce it inside this same session, right after the favourite check. I click CatabasePanel(Clone)/mergeButton, then RaritySort, and wait a couple of frames. Then I pull every CatabaseSortEntry(Clone)/title line from session.Game.Show() and take the text from the second tab-separated field. The test must first assert that the list is non-empty, so it cannot pass on an empty list. Then it asserts that the titles equal their distinct sequence. That checks for duplicates without hard-coding which rarity names should appear.